The scene-building code that generates our test scenes has grown several parallel ways of doing the same things. Each data helper (audio, animator, camera, outcome) has its own private way of wrapping actions into an outcome sequence, changing a counter, or placing a named point. The audio scenes in particular lean on audio-only helpers. This makes the builders inconsistent and harder to maintain. I want every builder, including the audio one, to go through one shared set of helpers. The generated scenes must keep behaving exactly as they do now.

The audio scene builders produce their outcomes through helpers that live on AudioData. The music room door, wind chime, cinema ticket and travel ticket buttons each run a sequence built with AudioData.Outcome. The travel ticket wraps its two steps in AudioData.Node with delays of 0 and 1. The TV and scene movie players, and every Switch button, build counter changes by nesting AudioData.Change inside AudioData.Counters inside AudioData.Outcome, and they name the counter by a plain string. The spawn point comes from CameraKit.Point. Other builders do the same work through their own helpers: the animator stage uses AnimatorData.CounterOutcome and OutcomeHotspot, and the parlor uses CameraKit.Thing and CameraKit.Sequence. The root problem is duplication. There are four vocabularies for one concept, and each produces its outcome assets in a slightly different shape.

I am standardising on the Kit and OutcomeData helpers that the other builders are moving to. Point placement goes through Kit.Point. Canvas and node construction goes through Kit.OutcomeCanvas and Kit.OutcomeNode. Counter changes go through OutcomeData.CounterOutcome, which takes a CounterData from GameData.Counter, a change type and a value. I could keep AudioData's wrappers and simply reimplement them on top of Kit. That would leave a fifth facade in place, though, and the point is to have one path. So the call sites are rewritten directly. The music room door, chime, cinema and travel buttons each get an OutcomeSequence whose Sequence is a canvas built inline, and each canvas and node gets an explicit name such as "To The Music Room", "Ring", "Story" or "Travel Movie". The second argument to OutcomeCanvas is passed as false in every call, matching the other builders. I am not relying on it meaning anything beyond what those builders already use.

There are some details to preserve. The travel ticket's second node keeps its 1f delay and the first keeps 0f, so the cutscene still precedes the scene change. The old increment calls on "Movies Started" and "Movies Finished" passed no value, while the new CounterOutcome needs one. I pass 0 with CounterChangeType.Increment, the same as the animator stage gong outcomes and the parlor refresher. I need to confirm that increment ignores the value, or that the old default was also 0, so the count still steps by one. "TV On" is looked up twice through GameData.Counter. Both outcomes must resolve to the same counter asset, so I should check that GameData.Counter caches by name rather than creating duplicates.

The type plumbing needs a look too. BuildMoviePlayer currently takes whatever AudioData.Outcome returned. Now it receives the result of OutcomeData.CounterOutcome, and Switch calls RunSequence on that result directly, so both have to agree on the sequence type. The null conditions passed to OutcomeNode should mean "always run", as in the other builders.

Once every audio call site is migrated, AudioData.Outcome, Counters, Change and Node probably have no callers left and can go. The same applies to the CameraKit helpers and AnimatorData.CounterOutcome once the parlor and stage builders move over. OutcomeData's old local connection-name constants and node helpers are also being dropped, so any remaining references elsewhere need updating.

A test should regenerate the audio scenes and pin down several things. Each button runs a sequence with the expected named nodes and delays. The travel ticket fires the cutscene before the scene change. Toggling the TV sets "TV On" to 1 and then 0 on a single shared counter. Starting and finishing the scene movie increments the movie counters by exactly one each. Each Switch applies its change type and value to the named counter.